When a call to AS_ApplyUpdates or EjecutarSQL times out on the client, the wrapper reconnects and sends the same request again. The server may already have applied the delta or run the statement, so a slow answer can end in duplicated records or a statement run twice. A timed-out write should be reported to the caller as an error, never resent.

Today both methods catch TimeoutException the same way they handle a communication failure. They call InicializaServer and then repeat the call on com. For AS_ApplyUpdates the repeat passes the same Delta. For EjecutarSQL it casts pDataIN back to an object array and calls again. A timeout does not mean the server did nothing, though. The work may have finished and only the reply came too late. A communication failure is different, and I keep its single reconnect-and-retry as it is. For timeouts, I throw a COMException built from the exception's type name and the shared Message text, which I expect carries the re-login wording. I do not reconnect at all. In EjecutarSQL I add a separator between the two parts. A comment in each catch says why nothing is resent, and the AS_ApplyUpdates summary changes so it no longer claims a timeout is retried.

The tests need a timeout that fires only after the server has done the work. I give the fake server a delay longer than a shortened OperationTimeout, set on the channel held in the com field. For AS_ApplyUpdates, the test expects a COMException and then checks that AS_GetRecords returns exactly two records, which proves the delta was stored once. For EjecutarSQL, it checks that the exception message contains "El tiempo de inactividad ha sido superado".